Ring of Conditions Fusion is meant to damage a random card, but it currently applies ExtraDamageAmount to the card's Life as a positive value. That raises the target's Life when it should lower it. The ability should reduce Life by that amount, and the reported value should match what actually happens.

Right now RingofConditionsFusion picks a random card from cards, builds a Modifier(ExtraDamageAmount, 0), and adds it to that card's "Life" stat. It puts the same positive ExtraDamageAmount into tempVals for SetAbilityData. The comment even says the effect depends on the sign. Since the configured amount is a positive damage figure, the card gains Life instead of losing it. I'm negating the amount in both the modifier and tempVals, so the stat change and the ability report agree. That seems better than having designers enter negative numbers in the inspector, because the field is named as damage. EarthWaveFusion and HolyTearsFusion are getting the same sign fix for Life and Attack, so the convention stays consistent.

Whatever consumes the reported values on the client probably needs a look. It should treat them as signed deltas rather than re-negating them. A test should check that the target's Life drops by exactly ExtraDamageAmount and that tempVals[0] equals the negative amount. The early return when cards.Count is 0 stays unchanged.